The slider and window drawing code in this old GUI class is hard to read. It has layers of extra parentheses and a pointless cast of the class to its own type when passing CPanel as the window callback. Sibling GUI scripts have similar noise, such as unused local flags and redundant casts. I want the drawing code made plainer so it is easier to maintain. Every slider bar, target marker, window and popup must land at exactly the same pixel positions and appear under exactly the same conditions as they do today.

Today OnGUI in gui_old draws three horizontal sliders, for hauptarm, gondelarm and gondel. Each one is a fill texture whose width is the current value times 0.39f, starting at x 315, 470 or 625. A thin slidertopstrich marker sits at the same origin plus the target value times 0.39f. The code works, but the marker positions are wrapped in parentheses that add nothing, for example (315 + (werte.hauptarm * 0.39f)). The gondel fill width has a doubled set around its cast. The CPanel callback is passed as ((gui_old) this).CPanel, although this already is a gui_old. The popup check wraps each comparison in its own parentheses.

None of this is a bug. It is noise that makes the geometry harder to check against the comments, such as the one saying a target of 50 puts the marker at 315 + 19.5 = 334.5. My aim is purely readability. The constraint is that every evaluated value stays the same.

Most of the risk is operator precedence and numeric conversion. Multiplication binds tighter than addition, so 315 + werte.hauptarm * 0.39f groups exactly as the fully parenthesised form did. The types are unchanged because the same operands meet the same operators. I keep the explicit (float) casts around the fill widths and around the gondel marker sum. I can't be sure which numeric type the werte fields have, and keeping the casts costs nothing while guarding against a wider type. Dropping the self-cast on CPanel creates a delegate bound to the same instance and method. The initialcount condition keeps its strict bounds, greater than 50 and less than 100, so the popup still shows on the same frames. The window id, its rect of 10, pultposition, 423 and 500, the empty title, and the Screen.height > 1020 check for the move button all stay as they are.

The same kind of tidying belongs in the sibling scripts. In gui_backup1, the rect arguments carry (float) casts on integer literals, and there is an unused isTrue local. In gui_fc there is a p local that holds true and is used only in the autoclock comparison. There, autoclock==p compares a boolean against true and should read as plain autoclock. The jinglevolume slider also casts an int to float, which converts implicitly anyway. In each of these places I keep the explicit cast wherever a werte field is multiplied, as in gui_backup1's fill widths, so the arithmetic stays the same.

To verify, I compare rendered positions rather than source text. With fixed werte values, each slider's fill width and marker x must match the old ones. For instance, a hauptarm target of 50 must still put the marker at 334.5, and negative values must still give negative widths that draw left of the origin. The CPanel window must open under the same ausgeklappt flag. The popup must appear only while initialcount is between 51 and 99 inclusive. In gui_fc the autoclock branch must be taken exactly when autoclock is true.